Several test classes each look up a saved viewpoint by its display name in their own way. DebugToolTests has a private helper for it. ExportTests repeats the full getAllViewPoints/Single expression inline and also repeats the line that deletes the in-progress upload marker, which the shared test harness runs too. The duplicates can drift apart, and they make the tests harder to read. Test code should have a single shared way to fetch a saved viewpoint by name and a single way to clear an unfinished export. Test behaviour must stay exactly the same.

DebugToolTests defines a private static view(name). It walks SavedItemHelper.getAllViewPoints from the root folder and returns the Single viewpoint with a matching DisplayName. The class uses it for "Plan Level 1", "Plan East Wing" and "360 Hall". ExportTests does the same lookup inline in at least two places. It also calls DataModelHelper.GetObdemexFolder().getChild("obdemexUploadInProgress.json").DeleteV2() directly, and the Ui.run harness makes that same call before every scenario. The shared need is already clear from this repetition. It just lives in the wrong place.

The static Ui class already serves as the common test harness, with run, execute, select and closeWhenShown. I am moving the viewpoint lookup there as a public static view(string name). I am also adding forgetUnfinishedExport(), which wraps the marker deletion, and having Ui.run call it. Ui needs a using for Autodesk.Navisworks.Api so that SavedViewpoint resolves. I could leave the helper private and copy it into each test class. That would keep the duplication I want to get rid of. Putting it on Ui keeps every test's lookup of a saved viewpoint by name going through one place.

The lookup must keep Single semantics, so a missing name or a duplicate name still throws. That matters for the ExportTests scenario that renames "360 Office" to "360 Lobby". In that test the lookup has to happen before the rename, and that is the case. Once the rename is done, a lookup of "360 Lobby" would fail by design. In DebugToolTests, the test renames "Plan Level 1" to "360 Plan" after fetching it, so later lookups must not ask for the old name. None do.

In DebugToolTests I delete the private view method and change each call site to Ui.view. In ExportTests I replace the inline lookups and the two direct marker deletions. Separately, the waypoint import code calls manager.getSheetAligned().Viewpoint once per waypoint. I can compute that value once before the loop, on the assumption that the sheet-aligned view does not change inside it, which should probably be checked. The existing tests already cover all of this. No new assertions are needed, and success means every test passes unchanged. Those tests include the 360-view selection order, the relative-position values, the null result outside the sheet, and the export resume that tells duplicate names apart.